Every figure script in the Roof scene calls the component accessors as GetTween(null), GetInvoke(null), GetMecanim(null), GetCoroutine(null) and GetStatus(null), passing an explicit null that adds noise to these long chains. The calls should read GetTween(), GetInvoke() and so on. Behaviour must not change.

In this file, Init builds a repeating rotZ tween that swings between 5 and -5. OnStatus pauses that tween when the pilot status is idle and starts it when the status is astronaut. Each call passes a literal null to GetTween, and GetStatus() is already called bare in the same file. That suggests the null is probably the default value of an optional parameter, so the argument says nothing. I'll drop it at every call site in the Roof scripts: the moth, pilot and ear figures, the figure that watches the hatbox status, and this one. I'll leave the accessor signatures alone.

Before editing, I need to check that every accessor I touch really has an optional parameter that defaults to null, or a parameterless overload that does the same lookup. Otherwise a bare call could fail to compile or pick a different component. The tween settings, the pause and start branches, and the event wiring all stay as they are. For a test, the pilot's tween should still pause on idle and start on astronaut, and the moth's flutter queue should still pause and restart exactly as before.